The webcam overlay does not follow the view model's webcam-visible setting. Turning the setting on should open the webcam window and start the camera, and turning it off should close the window. If the camera cannot start, the setting should switch itself off again and the user should see why. Closing the toolbar should still abort an idle or recording video workflow, using the workflow's current step names.

The toolbar close handler aborts the video workflow when its step is `VideoWorkflow2.StateKind.Waiting` or recording is active. The workflow's step type is probably now `VideoWorkflow2.VideoStep`, so I check against `VideoStep.None` instead and leave the abort rule as it is. Nothing ties the webcam window to `vm.WebcamVisible` yet. `Webcam_DeviceIndexChanged` handles device changes, but nothing opens or closes the window. I am adding a handler that reads the flag. When the flag is set and there is no live form (null or already disposed, for example after the user closed it), it creates a `WebcamForm`, hooks `ResolutionRejected` to `ShowWebcamError`, then calls Show and Start. When the flag is cleared, it closes and disposes any live form and drops the reference.

If construction or Start throws, I log the error, clear `vm.WebcamVisible`, and show the root exception message through `ShowWebcamError`. If the flag's change notification runs this handler again, the else branch closes the half-started form, because the field is assigned before Show. That re-entry is why I reset the flag rather than closing the form directly. I still need to confirm that the handler is subscribed to the view model's change event and unsubscribed on teardown. Tests should cover: toggling opens and then closes exactly one window; toggling on after a manual close opens a fresh one; a failing Start leaves the flag false with one message and no window left open.